The spinner's effect code is hard to follow because its per-tile flags have clipped names (adequatBool, almosBool, sembool, miBool and so on), and most of those names match the wrong tile. For example, the flag fed from Tile1Status is called "adequate" and the one fed from Tile9Status is called "pretty fun". Anyone reading or changing a tile's effect can easily edit the wrong branch. I want each flag and its comment to carry the full name of the tile it actually reads. The effects, the tile priority and the explosion position must all stay exactly as they are.

Each frame, the update code copies the twelve GameplayScreen.TileNStatus values and funtimesHit into local flags. It then runs a single if/else-if chain, so only the first set tile plays its effect. Each branch sets freeParts, the smile and sparkle toggles, and the explosion position (275, 100), and makes the explosion visible. Some branches also clear landTile so the landing sound plays once. The branch order is tiles 8, 7, 6, 5, 4, 3, 2, 11, 10, 9, 1 and then 12, and the comment above the assignments describes that order.

The problem is the names, not the behaviour. They are truncated, and they are shuffled relative to the tiles they read. Tile1 goes into adequatBool, Tile2 into almosBool, Tile3 into bonkerBool, Tile5 into egregiouBool, Tile7 into moderatBool, Tile9 into prettyfuBool, Tile10 into sembool and Tile11 into subprimBool. The comments above the branches repeat the wrong names, and one of them even says "subpBool". The branch for Tile3 is labelled "bonker", but the tile is the adequate result. That mismatch is how someone ends up tuning the wrong effect.

I will rename the flags to match their tiles: almost (1), moderate (2), adequate (3), brotherly (4), semi (5), min (6), prettyfun (7), powerful (8), bonkers (9), subprime (10) and egregious (11). I will also fix each branch comment to match. I am taking this mapping from the tile order the spinner uses, and I should confirm it against how GameplayScreen labels its tiles before relying on it.

The key constraint is that each branch must keep testing the same tile it tests today. Reordering the chain would quietly change which effect wins when several tiles are set. So I am renaming in place, not moving branches to suit the new names. After the rename the chain reads powerful, prettyfun, min, semi, brotherly, adequate, moderate, egregious, subprime, bonkers, almost. That is still tiles 8, 7, 6, 5, 4, 3, 2, 11, 10, 9, 1. I am also dropping the verbatim prefix on the where field. In C#, where is only a contextual keyword, so plain where compiles as a field name and is the same identifier as @where. Any outside use of that field keeps working.

brotherlBool is different, because it is public static. Renaming it to brotherlyBool breaks any other code that reads it by the old name. I need to search the project for brotherlBool and update those references. I will leave the other flags private as they are. confettiBool, transBool and fastOffStatus already have sensible names, so they stay untouched.

Since nothing observable should change, a test should pin down the mapping and the priority. Setting exactly one TileNStatus should produce the same freeParts, smile and sparkle flags, explosion position and landTile handling as before, for every tile. Setting two tiles together, such as 2 and 11 or 10 and 1, should still play the effect of the tile earlier in the order above. A build check is also worth having to catch any missed reference to the old static name.